The connection view-models filter their section and material pickers against shape and material-type names that the shared database enums no longer use. This file still compares against the old names I_SHAPE and STEEL, so it no longer lines up with the database. The right-beam and front-beam pickers should still offer only I-shaped sections and steel materials, but checked against the enum names the database now uses.

In this file, the right-beam and front-beam zones each build two ArticleCollectionFactory instances with filter delegates. The section delegate looks up the item by name in mDatabase.Sections and passes it only if its Shape equals SectionShapes.I_SHAPE. The material delegate looks up the item in mDatabase.Materials and passes it only if its MaterialType equals MaterialTypes.STEEL. Those members belong to the older enum naming. The SectionShapes and MaterialTypes enums now use IBeam, Channel, Angle and Steel, which the other connection files are also moving to. I_SHAPE probably corresponds to IBeam and STEEL to Steel, so I am renaming the references and leaving the filtering logic alone: one shape and one material type per delegate, with the same lookup by name.

The other files carried different legacy names (WideFlange, Cee, Isotropic, Metal, MT_Structural, AngleLeg90/135, ST_AISC_*), and all of them now collapse onto the same set. Some of their angle predicates end up comparing SectionShapes.Angle twice, which is harmless but redundant. I still need to look at whether any other file references the old names. A test should build each factory against a small database that contains an IBeam section, a non-I section, a Steel material and a non-steel material. It should then assert that only the IBeam section and the Steel material come through.